Calls to our singleton managers are spelled out everywhere as SingletonBehaviour<ResourceManager>.instance, SingletonBehaviour<UIController>.instance, and so on. This is noisy and makes call sites hard to read. The codebase should use the shorter ResourceManager.instance form consistently, with no change in behaviour.

SpriteLoader derives from SingletonBehaviour<SpriteLoader>. Its two LoadSprite overloads, one taking an Image and one taking a SpriteRenderer, reach the resource manager through SingletonBehaviour<ResourceManager>.instance.LoadAsset<Sprite>. ResourceManager is probably also a SingletonBehaviour subclass. If so, the static instance member is inherited and can be named through the derived type, and ResourceManager.instance resolves to the same static field. The explicit generic qualification adds nothing except clutter. I will leave LoadAsset's arguments, the null checks and the error logging alone.

Doing this in just one file would leave the style mixed, so I will apply the same rewrite in every file that uses this form. Page_Battle, the Sol_* Initialization helpers and AudioManager all touch UIController, UserDataManager, ResourceManager or SpriteLoader. I still need to check that each of those types really derives from SingletonBehaviour and does not hide instance with a member of its own, because that would change which field a call resolves to. This is a pure rename, so the checks are that the project still compiles and that sprites load as they did before.